Clothing cards can pass the size check when size is mandatory for the category but is given only in a system we can't verify. Users need a clear message that asks for a primary size in one of the checkable systems the size guide lists.

Today CatalogClothingSize has a Guide string that describes the three size systems of attribute 35 (МЕЖДУНАРОДНЫЙ, РОССИЯ, РОСТ-ОГ). It also has a MissingPrimary message and ValidatePrimary, which takes a required flag. The system names live only inside the Guide prose. Any check that compares a chosen value type against them would need the same literals typed again, and that drifts easily. So I'm pulling the three names out as constants next to the Guide. One of them is named NaN, which is unclear, but it holds the РОСТ-ОГ text. I'm also adding RequiredOrConvertibleMessage, built by concatenating those constants, so the message lists exactly the systems the code accepts.

Other pieces feed the same rule and still need wiring into the caller. IsClothingGroup on the group profile decides when it applies. GroupGuide.TypeNumber and CatalogCardType.Simple probably shape the surrounding checks. How ValidatePrimary and its callers use the new message still needs a look. A test should pin that a required clothing size given in an unlisted system fails with this message, and that each of the three listed systems passes.